The profile screen has no way to delete an account. Users can change their nickname, e-mail, personal fields and avatar, but if they want the account removed they have to go elsewhere. The "Security" entry in the profile navigation only highlights on hover and does nothing when tapped. I want tapping Account or Security to switch the profile to that section. The Security section should let the user delete their account after typing their password again. A refused attempt should show the server's message. A successful one should end the session the way log-out does and return to the welcome screen.

Today ProfileViewModel loads the profile, edits nickname, e-mail and personal fields, and uploads the avatar. It exposes BackRequested and AvatarChanged, plus an IsBusy flag that each server call sets in a try/finally. The view already tracks HoveredSection for the Account and Security nav items, but nothing records which section is actually open, so the Security page has nothing to bind to. Deleting the account means talking to the server through the same IAuthApiService, presumably a DeleteAccountAsync taking the session token and the password. After that, the shell has to tear the session down.

I'll add a Section property of the existing ProfileSection type, with a derived IsSecuritySection for the XAML, and a ShowSection command. The view's tap handlers will call that command, following the MVVM split the class already uses for commands. Switching sections also calls CancelEdit, so a half-open nickname or e-mail edit doesn't survive into the other page. The clearing code at the end of the class will reset Section to Account, so the next user who signs in starts on the account page.

The delete command follows the shape of the save method. It sets IsBusy, awaits the call, and clears IsBusy in finally. The typed password is wiped straight after the call whether it worked or not, so it doesn't stay in memory or in the box after a refusal. A failure goes through ApiErrorMessages.Describe with the generic fallback, matching the other calls. On success the view model doesn't sign out itself. It raises a new AccountDeleted event, the way BackRequested hands navigation to the shell. MainWindow subscribes to it on the ProfileViewModel it gets from the service provider, then calls SignOut without the session-expired notice and shows the welcome screen. This is the same path as log-out, not the expiry path, because the user chose this and shouldn't see a "session expired" message.

Tests should cover three things. A refused delete keeps the user signed in, shows the described error and empties DeletePassword. A successful delete raises AccountDeleted and lands on the welcome view. Tapping the Security item sets IsSecuritySection. The UI test helpers in AppViewsTests (Shown, Tap, WaitUntil, UseAppResources) need to become internal so a separate profile test class can reuse them.